The record-matching methods that write XML schedules take two string parameters with a stray "enjklm"/"jklm" suffix glued onto otherwise meaningful Spanish names: one for the record number and one for the anejo (annex). In statement18 of ClassXLMLARGA, and in the sibling methods e1e1e1 and eee, these names are hard to read and make the parameters look like something other than what they are. They should carry plain names, numeroderecord and anejoqueletoca, so the matching logic is easier to follow. Behaviour must not change.

Right now statement18 takes contribullente, numeroderecordenjklm, anejoqueletocajklm, clienteid and Anoa. It walks three arrays, lectorescritorfloppy, lectorescritorfloppye and lectorescritorfloppya. For each record it counts matches into afsonsonsons: the taxpayer against offset 12, the record number against offset 11, the anejo against offset 13. It acts only when the count reaches 3. The trailing "enjklm" and "jklm" on two parameters carry no meaning I can see, so a reader has to work out that they are just the record number and the anejo.

The fix is a plain rename of those two parameters everywhere they appear in the body. I keep the rename to the parameters because the other odd names, like afsonsonsons and contribullente, are local or already used widely, and touching them would blur a change that is meant to be mechanical. The same suffix appears in e1e1e1 and eee in the partner file. Those compare against vFormula, vFormula4 and vFormula6 at the same offsets, 12, 11 and 13, so I rename them the same way to keep the family consistent.

Positional callers need no change. Named arguments using the old names would break the build, so I will search the project for any call sites that use them. The offsets, the comparisons and the count of 3 must stay exactly the same. Any existing test that feeds a record matching on all three fields should still trigger the write, and a record that differs in any one field should not.